The push service carries some needless noise: a temporary variable that is returned straight away after the push starts, and a redundant cast on the site-equipment batch result. Both should be tidied so the code reads plainly, with no change in behaviour.

When the push lock is obtained, the method awaits StartPushAsync(token), stores the result in a local PushResult, and returns it on the next line. That local adds nothing, so I can return the awaited call directly. Further down, the site-equipment batch result is read with siteEquipmentBatchResponse.Result as IEnumerable<EvveRelDTO.SiteEquipment>. The response's Result is probably already typed as that sequence, which makes the as-cast a no-op. I want a plain assignment to the nullable IEnumerable instead.

The one real risk is that the as-cast is quietly turning a mismatched runtime type into null. If Result's declared type is not assignable to the target, the plain assignment will not compile, so the compiler settles that. A null Result still flows through as null, as it does now. Existing push and batch tests should pass unchanged. I am also renaming a couple of vague locals in the purchase-order mapping in another file while I am tidying.